The Heureka XML feed has two problems. It loads its settings from whichever store scope is selected in the admin panel, not from the store that serves the request. On a multi-store site, the feed can therefore come out enabled or disabled, or configured, by the wrong store's settings. Also, a product with no pictures gets a placeholder image URL in IMGURL, when the element should be left empty. Both problems should be fixed.

Feed() is anonymous and public. It currently reads its store id from GetActiveStoreScopeConfigurationAsync. That value is the admin's chosen configuration scope, so the existing comment admits it can differ from the store handling the request. For a crawler hitting the feed URL, that scope has no meaning. The right source is GetCurrentStoreAsync, and I take its Id. Everything after that, including the EnableFeed check that returns 404, then follows the requesting store's settings. I should check whether storeId is used further down, for example to filter products by store mapping, because that usage changes meaning along with it.

For pictures, the comment says a product without pictures should get an empty IMGURL. But GetPictureUrlAsync with a null picture probably returns the default "no image" URL, so the `?? ""` never fires. The same goes for the alternative image when there is only one picture. Passing showDefaultPicture: false should make the call return an empty or null URL, and the existing fallback then produces "". A test should cover two stores with different EnableFeed values, one product with zero pictures and one with exactly one picture, and assert that the IMGURL and alternative image elements are empty.